Typing the letter "h" into the directory text box opens the help dialog, which makes it impossible to type paths that contain an h. Cancelling the folder browser also clears the typed path. Both should leave the user's typed directory untouched.

The key handler in the main form treats Keys.H as a global help shortcut and calls FrmMsgBox.ShowHelp no matter which control raised the event, so textBox1 loses every "h" keystroke to a popup. Separately, the open-folder handler assigns textBox1.Text = dir even when ShowDialog does not return OK. When the user cancels, that overwrites whatever they typed with an unchanged or empty dir. I'll skip the help shortcut when the sender is textBox1, rather than dropping the shortcut entirely, since it is still useful elsewhere. I'll also move the text assignment inside the OK branch.

The test should set the box text, raise OnKeyDown with Keys.H on the box, and assert that no FrmMsgBox is open. It should then click btnOpen, close the dialog that appears, and assert that the text is unchanged before carrying on with the existing default-directory check.